The Panel enum gives seven panels two names each, such as Layers and Layer, or Views and NamedViews. The same panel gets referred to two ways. Each panel should have one name, the one the enum already declares, so code and anything built on enum names stay consistent.

Today the enum declares Layers, Groups, Views, Options, MeshDisplay, MeshMetrics and CameraDisplay. It then adds aliases with the same values ("as the main window names it"). The main window's GetPanelItem switch, and the code that hides panels by setting Visible to false, use only the aliases. Because two names share one value, ToString or Enum.GetName on those values may return either name. That is probably fragile for anything that stores or compares panel names. I keep the canonical members and drop the aliases rather than the reverse. The canonical names sit in the enum's main list, and the aliases are explicitly described as the main window's own naming.

Removing the aliases breaks every reference to them. So I rename the switch cases and the GetPanelItem calls that hide Layers, Groups and Views to the canonical members. I still need to search the rest of the project, and any saved layouts or settings that might store alias names as strings. Since the values don't change, behaviour should be the same. A test should check that each remaining Panel member maps through GetPanelItem to the same dock item as before, and that no two members share a value.